When the window holding the serial-port combo box closes while the background port scan is still running, the scan's completion callback can throw because the combo box is gone. Closing the form mid-scan should quietly drop the result and not crash or surface an exception.

AsyncEndFillSerialProc runs when the asynchronous serial-port enumeration finishes. If it is not on the UI thread, it marshals itself back through combo.Invoke with the ports and the combo. Nothing guards against the combo box having been disposed or having lost its handle in the meantime, which can easily happen if the user closes the form before enumeration ends. Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread, and that exception probably goes unhandled.

I'll return early when combo.IsDisposed is already true. That check alone is racy, since the control can be disposed between the check and the Invoke, or its handle may be destroyed without disposal. So I'll also wrap the Invoke call and catch both exceptions, logging each at info level through ATLog.i, because a closed form is expected and not an error. I'm catching only those two types, not every exception, so failures of other types inside the fill still surface, though an InvalidOperationException thrown by the fill would be caught here too. A test should close the owning form during a pending scan and confirm that no exception escapes and that the log entry appears.